When a file transfer from a meshnet device is cancelled, the app only marks it cancelled in the transfer history, and nothing tells the user. A cancelled transfer should appear as an in-app notification: previewed when it happens, then kept in the notifications tab where the user can close it. The meshnet window should also give access to the file transfer history while it is open. The meshnet behaviour should be checked through the app's real event bus wiring, not objects built by hand, so that registration mistakes are caught.

FeaturesTests currently holds a meshnet test that builds everything by hand: a MeshnetMainWindowContainerViewModel with the fake Devices, a settings manager on a temp file, a NoEvents sink, a parameterless FileSharingHistoryViewModel, and a MeshnetWindowsHandler given a factory for the accept-invite modal. It then calls handlers directly and checks the device list, the toggle state, the published MeshnetStateEvent, the accepted invitation and the Canceled status. That wiring stops matching the app. The history now needs an IEventFacade so that, on FileTransferChange for a transfer it knows and has marked Canceled, it publishes a DalroFenInAppNotificationPreviewRequestedMessage carrying a DalroFenNotification with the file name and TransferFinishStatus.Canceled. The meshnet window becomes a Conductor<IScreen> with the history as its active item, so its constructor and the handler's probably change as well.

I don't want to keep patching the hand wiring. I'm moving the test to its own MeshnetTests class with a Build helper. The helper registers MediatR, the meshnet app and onboarding services, NotificationsModule, the courier, EventFacade and the handler in an Autofac container. It registers the meshnet view models the way AddFeaturePages does, because that method itself names WPF views. The devices, the window manager and the settings file stay under the test's control. The Devices fake moves with it, and the old test and class leave FeaturesTests. NotificationPanelTests can then reuse Build.

Edge cases in the history handler: a FileTransferChange for an unknown id, or for a transfer that is still in progress, must publish nothing. The notification test should pin down four things: exactly one preview is made, with Canceled; the panel lists it with "a.txt"; closing it empties IInAppNotificationService; and the subscribed delegate stays alive until the assertions run. The meshnet test should keep covering the device list, the toggle and invitation acceptance through the bus.